The cost place text box on the hotel event form has a meaningless field name. That makes the save code that writes LSKostnPlats hard to read and easy to get wrong. It should get a descriptive name, and the form should look and behave exactly as it does today.

Today the save routine binds the LSKostnPlats parameter to a text box whose field is called c48871ea5d3081dfb4b7818ff17f064f4. Only a designer comment tells a reader that this is the event's cost place. The fix is a plain rename of the field to txtCostPlace. I touch only what the designer file and the save code reference: the declaration, the instantiation, the property block, the comment, the pnlHeader.Controls.Add call, and the GetDBParamString call beside AlternatePriceByPerson.

I deliberately leave the control's Name property string unchanged. Something may still look the control up by that name at runtime, and that is worth a search before I decide whether to change it. Other references to the old field elsewhere in the class probably exist and need a project-wide search, or the build breaks. Font, location, size, MaxLength and TabIndex stay as they are. A test should check that saving an event still writes the typed cost place text into LSKostnPlats.